Loading maternal and child health checkup records fails when a record has no next checkup date. The string field already handles a null date, but the raw DateTime conversion throws on a DBNull value. Records without a scheduled next visit should load normally instead of crashing the query.

In the row-mapping loop, m_strNextCheckeDate_dat already guards against DBNull and falls back to an empty string. The line right after it, though, calls Convert.ToDateTime on dr["nextcheckedate_dat"] with no guard. Convert.ToDateTime on DBNull.Value throws an InvalidCastException, so any row with a null next checkup date aborts the whole read. The fix is to give m_dtmNextCheckeDate_dat the same null check as the string field beside it.

For the fallback I use DateTime.MinValue. The field is probably a plain DateTime and not nullable, and changing its type would touch the value object and its callers. Code that reads m_dtmNextCheckeDate_dat may need a look so it treats MinValue as "no date" and does not show year 0001. A test should load one row with a null nextcheckedate_dat and one with a real date. It should check that the null row gives an empty string and MinValue, and that the other row keeps its formatted and raw values.